The navigation marking screen cannot complete a save. Its code calls routines that this form does not provide, some under names that no longer match the shared helpers. Nothing builds the marks table from the details layout, sets up the per-question marks table used by the filtration rules, totals the obtained mark, stores the marks per examiner and course for the log-out export, or shows the visited-page count after the "not all pages viewed" warning. Saving marks on this screen should behave like the other two marking screens, so that the examiner's marks are totalled, shown and kept.

SaveMarks on this form first checks the mark text boxes and then builds the marks and details tables. The mark-box loop sends every non-empty box to validatetxtmark. The page-opening branch that does not delete generated files calls DownloadScriptPictures. Those names, and ValidatePage, do not match what the form and its helpers offer now. The checking logic sits in NavigationHelper.ValidateMarks, which takes the form and the text box. The box check is ValidateMarkTextBoxes, and the image fetch is DownloadAnswerImage. I will point the three call sites at those routines. Whether their behaviour matches the old names still needs a look in the helper and the other partial files.

The larger gap is that the save path depends on members this form never defines. CreateMarksTable is called, but nothing builds MarksTable. I want MarksTable to have the same layout and key as the details table, plus the ASAL id column, so I will run CreateDetailsTable and then clone AnswersTable. I could build the columns by hand, but cloning keeps the two layouts in step and copies the primary key. Because Clone returns an empty table, every save starts with a fresh MarksTable and no rows are left over from the previous save. SaveMarks then calls CreateDetailsTable a second time. That is probably harmless if the routine rebuilds AnswersTable from scratch, but I should confirm it does not add columns to a table that already has them.

ImagesTable carries the per-question marks that the filtration rules read, and it needs its columns before the first mark row goes in. I will add eleven columns. Nine are plain, the tenth is typed Double so it can be summed and compared as a number, and the last is plain. The guard on Columns.Count = 0 makes the setup safe to run more than once. The constructor creates ImagesTable empty, so the first call adds the columns and later calls do nothing.

Finishing the save adds up the mark column of every MarksTable row with CDbl and writes the total to lblObtainedmark. The doc comment should say that the zero marker counts as 0. CDbl will still throw on a value it cannot convert, so I need to check what the rows can actually hold. The marks are then written as XML under the application base directory, in a file named from Frmlogin.authorid, a separator and strcourseid. This is the same examiner-and-course naming that SaveFileName uses in the constructor. Any earlier encrypted file is deleted and CryptoHelp.EncryptFile produces a new one. The plain XML is deleted in a Finally block, so it is removed even if encryption throws. The consequence is that a failed encryption leaves no marks file at all, because the old encrypted copy was already deleted. ConfirmAndExportAnswers writes this file at log-out, so its expected file name should be checked against this one.

ShowVisitedPages is small. It puts the viewed-against-total text into lblTotalPgs and makes the label visible. Its caller will use it after warning that not every page was viewed.

Tests should cover several points. The obtained-mark label should show the sum of the mark column across the rows. A second save should start with an empty MarksTable that has the details layout plus one extra column. A second call to the ImagesTable setup should not duplicate columns, and the tenth column should be Double. After a save, only the encrypted file for the examiner and course should remain, with no plain XML beside it. The validation and download calls should still reject bad marks and open the right page images.